PixelCopier's two percent operations have names that say nothing: n01D3 and n01CF. The shared singleton is called Instance2 even though there is only one instance. Anyone reading PercentOffsetFilter or PercentScaleFilter has to open PixelCopier to learn what is being called. I want descriptive names for the offset-by-percent and scale-by-percent operations and for the singleton, and every call site and comment updated to match. Behaviour must not change.

PixelCopier does three things. Copy is a plain copy within one format. n01D3 runs Copy and then moves each channel by a percent of its maximum, clipped to 0..maximum. n01CF runs Copy and then scales each channel to a percent of its value, truncating. Callers reach it through the static Instance2. The doc comments already describe the two percent methods well, so the only problem is the names. I'm renaming n01D3 to OffsetByPercent and n01CF to ScaleByPercent, which matches the filters that use them. Instance2 becomes Instance. The "2" suggests a second instance exists, and this one field is the only one declared. The class summary and the comments in PercentOffsetFilter that mention n01D3 also get the new names. I'm keeping the singleton instead of turning the methods static, because that would touch every call site twice over for no gain. I'm leaving PixelFormat2 alone, since it is a separate type and out of scope.

Because this is a pure rename, the work is updating callers. The argb copy filter calls Instance2.Copy in four routing branches. PercentOffsetFilter calls n01D3 in four places. PercentScaleFilter probably calls n01CF in the same pattern. I'll let the compiler find anything else that still uses the old names. Method bodies stay untouched. Existing tests on the percent arithmetic should still pass once they use the new names: +20 offset on 255 adds 51, and 50 percent scale turns 255 into 127.